The login status enum our app consumes no longer has a member called `Success`; the success value is now named differently. Every place that sets or compares the login status against the old name stops the app from building. Auto-login at startup, the manual login flow and the token request all depend on this check. I want them compiling again and behaving exactly as before: a successful login starts the application, and any other status shows the server's message.

In this file, after a login succeeds, the code builds the context and stores it through `SOLRITRAContextManager`. It then marks the result with `SOLRITRALoginStatusEnum.Success`. The startup re-login switches on that status: the success case calls `OnStartApplication`, and the default case opens the login page and shows an error. The enum's success member is now `LoginOk`, probably because the CyroTro library it comes from renamed it, so these references no longer resolve. I'm doing a direct rename and not adding a mapping or alias. The enum is owned outside this code, and keeping our own copy of the name would only drift. The same rename is needed wherever else the status is checked. The token request in the models code compares `result.Status` against it, and I should search the project for any remaining `Success` uses of this enum.

I'm keeping the logic the same. That includes the check inside the default branch, which compares the status against the success value again. That check is redundant, because the branch is only reached when the status isn't the success value. The nearby comment still says "Success", so I'll probably update its wording to match. Tests should confirm three things. A successful login produces the `LoginOk` status with an empty message. Auto-login with that status starts the application. Any failing status sends the user to the login page and shows the server's message.